The install and uninstall code, and the daemon manager that reads installer results, set and compare error codes as bare numbers such as 2, 3, 4, 8 and 30. Nothing shows what each number means. Install and uninstall also use different numbers for the same condition, so callers can easily check the wrong value. Each code should be named at the point where it is set or checked, and the numbers callers already depend on should stay the same.

Today the install path sets `ErrorCode` to plain integers. "device offline" gives 2, "device not found" gives 3, "permission denied" gives 30, and "no space left on device" or a "failed to copy" line gives 8. When the failure text cannot be mapped, the catch block gives 0. The uninstall path uses 3 for offline, 4 for not found and 0 for unknown, so the same condition has different numbers in the two operations. `DaemonManager2` checks `installer.ErrorCode==3` to decide whether to throw `DeviceNotFoundException`. Nothing at that check says 3 means "device not found" for install and not for uninstall. That is the real risk here.

I want named values and two separate enums, one for install codes and one for uninstall codes. A single shared enum would force the two numbering schemes into one, which either changes values callers may rely on or hides the difference. Each enum member must have the same number as the literal it replaces: DeviceOffline=2 and DeviceNotExists=3 for install, 3 and 4 for uninstall, PermissionDenied=30, InsufficientStorage=8, Unknown=0. Because `ErrorCode` is an int, every assignment casts with `(int)`. The catch that falls back to Unknown probably follows a parse of the failure name into the enum, so that parse still needs a check to confirm it matches the enum members. The daemon manager's comparison must use the install enum, not the uninstall one. A test should pin each member to its number and check that a "device not found" install failure still triggers `DeviceNotFoundException`.